When a barrier door is given a new status, it should swing once from its current pose to the new pose, taking about a second and a half, and then come to rest. Right now the motion does not behave like a single clean swing.

In Update, the door starts ieMoveDoor through MovementEffects.Timing.RunCoroutine whenever gbFounded differs from gbDoorStatus. The target is gqDoorClose when gbDoorStatus is true and gqDoorOpen otherwise. The old comment says this "keeps firing until gbDoorStatus catches up". That means a new coroutine starts every frame while the move is in progress. Several moves then run at once under the same instance ID and the SZ_CrtDoor tag, and they compete. That is probably why the swing is not one smooth 1.5-second motion. gbDoorGo looks like the flag that marks a move as running. I'll need to confirm that ieMoveDoor sets it at the start and clears it at the end. If it doesn't, adding this guard could block the door for good, or let a duplicate slip through on the first frame.

The fix is to add !gbDoorGo to the condition. I could kill the tagged coroutine before each start instead, but that would restart the swing every frame and the door would never finish. The existing race test has to wait about 60 frames before it checks the door angle. A new test should set the status to true and check the angle at about the halfway point, then at the end. It should then set the status to false and check that the door closes back near 0°.